Each time the end-of-game share image is captured, its textures are never released, so texture memory keeps growing with every capture. Restarting from the pause panel while a bomb is out also leaves the bomb on the board and its cost unrefunded. Both should be cleaned up.

Each time the share capture runs, it assigns a fresh Texture2D to tex and creates a new RenderTexture rt. It also reads pixels into screenShot. None of these are ever destroyed. Unity does not garbage-collect these native textures, so every call to ShowEnd leaks them. The fix is to destroy the previous tex before replacing it. rt should be destroyed once shareCamera.targetTexture is cleared, so the camera no longer references it. screenShot should be destroyed after EncodeToPNG has produced the bytes. I keep tex alive rather than destroying it immediately because it is a field and probably still displayed or used elsewhere. Releasing it on the next capture is enough. A test should check that Texture.currentTextureMemory is unchanged after a second ShowEnd.

Reset currently destroys the triangle but ignores a pending bomb. Pressing the bomb button again already cancels and refunds it through SpawnBomb when bombSpawned is true. Reusing that path avoids duplicating the refund logic. A test should pause with a bomb out and then reset. It should assert that no BombHolderScript remains, that the piece is back in position, and that coins are restored to 100.